In the Qt mouse-event conversion helper, the local variable that holds the converted mouse button has a cryptic abbreviated name. It should get a descriptive name so the method reads clearly alongside its neighbours. Behaviour must stay exactly the same.

ConvertQtMouseEvent takes the raw Qt button code, coordinates and modifiers. It maps the button through ConvertQtMouseButton into a local called `but`. It maps the modifiers through KeyFunctions.ConvertQtKeysToMelvirenKeys into `modifierKeys`, then builds a MouseEventArgs from them. The name `but` is a clipped abbreviation that reads like the English conjunction. It also sits awkwardly next to the fully spelled `modifierKeys`. Renaming it to `mouseButton` matches the type name and the naming style of the other local.

This is a pure rename inside one method. Only the declaration and the single use in the MouseEventArgs constructor call need updating. The name `button` is already taken by the parameter, so I avoid it to keep the raw int and the converted enum apart. No signature, caller or behaviour changes. The file compiling cleanly is enough; existing tests need no new cases.